The ModBus driver exposes its pre-send delay through a property misspelled `DelayBeforerSend`, while the serial layer beneath it is already spelled `DelayBeforeSend`. Correct the public name so it reads properly and matches, and keep the delay settings form reading and saving that value as before.

The `ModBus` wrapper in the driver has a public `DelayBeforerSend` property that simply forwards to `_serialModBus.DelayBeforeSend`. The extra "r" is a typo, and it makes the wrapper's name disagree with the field it wraps. This settings form is a caller: the constructor fills `textBoxDelayBeforeSend` from it, and the save path writes the parsed `before` value back. I am renaming the property rather than adding a correctly spelled alias next to the old one, because an alias would leave two names for the same setting. That means every caller has to move to the new name in the same change.

Behaviour stays the same, since the getter and setter still forward to the serial layer. What still needs a look is whether anything else uses the old name, such as other forms, serialized config keyed on property names, or reflection and data binding by string. Those would not fail at compile time. A test should set the delay through the form and read back the same value from the serial layer.